After an edit list is saved and the global hotkeys are registered again, pressing an item's global hotkey can perform the wrong item or nothing. Each entry should still carry only its stored fields and one current hotkey id, however many times registration runs.

This loop runs over every entry of every list. It trims each entry string and strips any "\r". Later in the loop a global hotkey id is probably appended to the entry. When the loop runs again after a Save, it appends another id to entries that already have one. The lookup that handles a WM_HOTKEY message reads the id at COL_INDEX_GLB_HOTKEY_ID, so it finds a stale id from an earlier run. The id just registered is never matched. I could avoid appending when an id already exists, or rebuild the entries from the file. The simpler fix is to normalise here: split on ';' and keep only the first GlobalVar.MAX_FUI_ATTRIBUTE parts before anything is appended. Then every run starts from the same shape.

One edge case is string.Join with a fixed count. It throws if an entry has fewer parts than MAX_FUI_ATTRIBUTE. I still need to check that the editor and the stored file always write the full set of fields. A test should save two lists in turn, fire the hotkey id of the list saved first, and check that it performs that item. It should also check that the entry's part count stays fixed.